The routing registration builds LlmRouter from only the provider registry, settings, logger, cooldown state, the optional usage tracker, the optional cost service and the options. It ignores the routing services the host registers: Model Scout, the routing policy store, the governor, route advisors, the alert sink, the activity signal, lane inventory, the model catalog, lane preferences and the frontier gate. As a result, a host that composes routing plus Model Scout and chat tools gets a router that cannot use any of them. The router should use whatever the host provides. It should also always have a routing audit store, so selection and execution receipts are kept.

Right now the LlmRouter factory in the registration extension passes seven things: the provider registry, the settings provider, the logger, the cooldown state, the optional usage tracker, the optional cost service and SydeTorLlmRoutingOptions. The router's call path now needs much more. It routes through SelectOptimalModelAsync, commits selection receipts, brackets each physical call with execution receipts, and can alert operators and repair typed replies through Model Scout. Its constructor takes those collaborators, but the DI factory never supplies them. So the composed router has nothing to route with.

I will pass the host's services explicitly and keep most of them optional. These go in through GetService: IModelScout, IRoutingPolicyStore, ILlmApiKeyProvider, ILlmRoutingGovernor, ILlmOperationalAlertSink, ISystemActivitySignal, ILaneInventorySnapshotBuilder, IModelCatalogProvider, ILlmLanePreferenceStore and ILaneFrontierGateQuery. The advisors come through GetServices, so any number can be registered, including none. ILaneRouteSelector is already registered with TryAdd, so it can be required. The audit store should always be there because receipts are part of every call. I will register InMemoryLlmRoutingAuditStore with TryAddSingleton, so a host that registers its own store earlier keeps it; the chat-tools tests register theirs after routing, and that later registration is the one resolved. Then I can require it in the factory. IBudgetPressureSource uses the host's registration if there is one. If not, and a usage tracker is present, I build a UsageBudgetPressureSource from that tracker and the policy store, which may be null. Without a tracker it stays null. Deriving it inside the factory keeps pressure in line with recorded usage and avoids adding another registration.

Because the factory goes through GetService, I don't force Model Scout or a policy store on hosts that don't use them. Whether the chat tools demand a policy store is a separate startup concern. The header comment should be updated to list the new collaborators and the default audit store.

Tests should pin down three things. A host-registered audit store replaces the in-memory default. The chat-tools composition resolves, and its status reports the saved routes without sending any chat request. Startup fails when a required store is missing. Any existing code that constructs LlmRouter directly still needs a look, in case the constructor order changed.